The line-file helper and the table session use opaque method names such as fiu, fiw, ilp, pzd and pzh. The overloaded fiu means both "load from path" and "return lines as an array". Callers are hard to read and easy to misuse. Give these operations descriptive names so the code says what it does.

In ColumnMappingDialog, sourceFile.fiu() with no arguments returns the buffered lines as a string array. That result replaces the pre-sized Rows array, so Rows takes whatever length fiu() returns. The two-argument fiu(SourcePath, encoding) reads the file into the buffer after fis.Clear(). Sharing one name for two unrelated jobs is the main source of confusion. I am renaming the reader to Load, the array accessor to ToArray and the writer to Save. On the session side, the names become Open, Close, MoveNext, IsEmpty, RowCount, GetValue and IsConnected. This is a pure rename, so behaviour must not shift. The Rows replacement, the Clear before Load and fiv feeding the preview all stay as they are.

Every call site has to move in the same change, or the build breaks: StringHelper, CheckListPanel, FileListForm, ItemGridControl2 and SupplierPicker, plus probably others still to check. One spot needs care. ItemGridControl2 calls ilp(filter) then ilr(). I am renaming these to SetWhere and Open, but I still need to confirm that mapping against the session class. Existing tests should pass unchanged. A round-trip Save then Load with an explicit encoding pins the line helper.